Setting the import mode in the scan module can throw a NullReferenceException when nothing is subscribed to the module's log callback. The setter writes debug and error messages at entry, on several no-change paths, and on exit. If the host hasn't attached a logger, for example in tests, early startup, or a lightweight embedding, the assignment fails instead of doing its work. Logging should be optional: with no listener attached, the import-mode setter should behave exactly as it does with one, and the diagnostic messages should simply go nowhere.

The setter builds a diagnostic string, tmplgMsg, and calls OnLog directly at five points. The first is on entry. The second is on the error branch, where ScanModuleConfiguration or CurrentMainWindowViewModel is null. The third is on the ServiceExtension no-change branch, and the fourth is on the AllowChangingParentObject=false no-change branch. A fifth call comes on leave. OnLog is probably an event or delegate field that stays null until someone subscribes. Calling it directly dereferences null, so the very first log line throws before any import-mode logic runs. The message strings already use null-conditional access on the view model and configuration, which shows the author expected those to be null sometimes. The log target itself was never guarded the same way.

The fix is to invoke OnLog with the null-conditional operator at every call site, so an absent subscriber turns the log into a no-op. I could wrap each call in an explicit if-not-null check, or route everything through a private helper. Inline ?.Invoke is the idiomatic C# form, keeps each site a single line, and reads the delegate only once per call, so an unsubscribe between the check and the call can't cause a throw. A helper might be cleaner if other members of the class call OnLog directly too. That's worth a look across the class, but I'll keep this change limited to the setter.

The control flow and the message texts stay exactly as they are. Only the invocation changes. The error branch for a null configuration or view model still tries to log at Error level, and it still does nothing else. The message strings are still built even when nobody is listening. That costs a little but is harmless, and I'll leave it alone.

A test should create the module without attaching any OnLog handler and assign ImportMode in several situations. With configuration and view model both null, the assignment should not throw. With a ServiceExtension configuration and a ServiceExtension current mode, it should not throw either. It should also be exercised on the normal change path. A second test should attach a handler and check that the entry and leave messages still arrive, so logging isn't silently lost when a subscriber exists.